In a Steam party, two things go wrong. First, a member who is not the lobby owner cannot publish their extra local players, so everyone else sees only that member's name. Only the owner's count ever shows up. Second, accepting an invite to a lobby that is full or no longer exists still switches the party over to it. The player loses their own lobby and lands nowhere.

The wanted behaviour is that every member's local players appear for everyone, and that a failed lobby entry leaves the party where it was.

Today each client writes its local player count with SetLobbyData under a key of the form "LocalPlayers:" plus its Steam ID. GeneratePlayerList then reads that key back for each member. Lobby data belongs to the owner, though, so a write from any other member probably does nothing. That is why a non-owner's extra players never show up. Steam already has per-member storage, where each member sets its own value and anyone can read it by member ID. So I'll write "LocalPlayers" with SetLobbyMemberData and read it with GetLobbyMemberData for each playerID. That also drops the ID-suffixed key. A workaround is possible, where members send their count to the owner and the owner writes it into lobby data. I'm not doing that, because it adds messaging and leaves a gap whenever the owner changes. The doc comment on GeneratePlayerList has to be updated to describe member data. A missing or non-numeric value should still add only the member.

OnLobbyEnter currently acts on every callback. It overwrites _lobbyID with the new lobby and rebuilds the list, even when m_EChatRoomEnterResponse reports a failure. I'll return early unless the response is k_EChatRoomEnterResponseSuccess, so that _lobbyID and the existing party stay untouched. I should check whether any other code reacts to the join attempt itself, such as leaving the old lobby before the callback arrives. That would undo the point of the early return.

The tests need three changes. The existing one that sets a friend's count should set it as member data instead. The owner-data test should first invite into a full lobby and assert that the manager is still host with room "Mine". It should then join someone else's lobby as a non-owner, toggle a second local player, and assert the order Bob, Ann, Ann (2). The Steam test fake probably needs member-data support and a way to create a full lobby.